Each scene builder carries its own private copies of the same small helpers: one that makes a named child object sitting at its parent's position, one that fills a private serialized field by name, and in some builders one that makes a blank named sprite for missing art. The copies are identical and can drift apart. Upcoming prefab builders need the same helpers. A misspelled field name today fails with a bare null reference that names neither the type nor the field. I want one shared set of these helpers, and a clear error that names the class and the missing field.

Right now `AdaptabilityScene` ends with two private static helpers. `Child` creates a `GameObject` with the given name, parents it under the given object's transform and zeroes its local position. `Set` looks up a field by name with `BindingFlags.Instance | Public | NonPublic` and calls `SetValue` on the result. The Synchronicity and Awareness builders import `System.Reflection` the same way and call `Child` and `Set` unqualified, so they probably keep their own copies too. Awareness also uses a `Sprite(name)` helper. That makes three copies of one idea, and every new builder would copy them again.

The copied `Set` has a real weakness. If the field name is mistyped, or a field on `AdaptabilityMapManager`, `AdaptabilityMiniMapManager` or a similar class gets renamed, `GetField` returns null and the chained `SetValue` throws a `NullReferenceException`. The stack trace points at the helper, not at the field that is missing. These names, such as "MapBall", "ZoomCam" and "MinimapBall", are strings, so nothing catches a rename at compile time. The error is the only signal, and it needs to say which type lacks which field.

I'll put `Child`, `Sprite` and `Set` on the existing `Scenes` class as `internal static` methods. `Scenes` is already the shared place for scene setup, and it is where the prefab code will look as well. I thought about extension methods on `GameObject` or a common base class for the builders. A base class doesn't suit these classes, which are static-method holders. Extension methods would hide where the helpers come from, and `Set` works on any object, not only on `GameObject`. Plain qualified calls such as `Scenes.Child(...)` keep the call sites obvious. `Quad`, `Clip`, `EdgeTop` and the tile builders stay private in `AdaptabilityScene` because only this scene uses them.

The shared `Set` will keep the lookup and binding flags as they are. It will check for a null `FieldInfo` and throw an `ArgumentException` whose message gives the target type and the field name. A wrong value type will still surface from `SetValue` itself, which is probably fine. `Child` keeps its exact behaviour: parent the child, then set the local position to zero. Its comment should note the asset case: when the parent is an asset, the child is one too, and its components are not woken. That matters once prefabs use it. `Sprite` makes a new `Sprite` and sets only its name, which is enough to stand for missing art.

In `AdaptabilityScene`, every `Child` call becomes `Scenes.Child` and every `Set` call becomes `Scenes.Set`. The two private methods go, and so does `using System.Reflection`. I keep `using System`, since I haven't checked whether the rest of the file still needs it. The Synchronicity and Awareness builders get the same treatment, including `Scenes.Sprite` in Awareness. They lose both `System` and `System.Reflection`, after I confirm that nothing else in those files uses them. `Scenes` gains `using System.Reflection`.

A test should check that `Scenes.Child` returns an object with the given name, under the given parent, at local position zero. It should check that `Scenes.Set` writes a private field and a public one, and that a missing field name throws `ArgumentException` with both the type and the field name in the message. It is also worth building the Adaptability scene once and confirming that the map and minimap managers end up with their ball and camera fields filled. That shows the switch to the shared helpers changed nothing for the scenes.